In the two grid export routines, the tab-separated one and the semicolon-separated one, the loop over the kept columns names its variable `rCount`. That reads like a row counter, but it holds a column index. The variable should have a name that says it is a column, so the export code is easier to read. Output must not change.

Both export methods walk the rows of `dGV` with `i`. For each row they loop over `colonnes` and append each cell's value, followed by a tab in the first method or a semicolon in the second. The inner variable is called `rCount`, but each value it takes is a column index from `colonnes`, used as `Cells[rCount]`. A reader can easily take it for a row count, which is confusing next to `i` on the row side. I'm renaming it to `colonne` to match the French name of the collection it iterates. Renaming `colonnes` or restructuring the loops would be a wider change with no benefit.

This is a pure rename inside each foreach scope, so behaviour is identical. The separators, line endings and column order stay exactly as they are. I should check that neither method already declares a local named `colonne` that would clash. A test can export a grid with some columns left out and check that the tab and semicolon files keep the same content as before.